When a party in the imported XML is represented by another party, the converted party's VertretenDurch field holds the party's own key instead of the representative's key. As a result, every represented party appears to represent itself. The field should point to the representing party so the link survives conversion.

When `_pt.isSetVertretenDurch()` is true, the conversion currently fills `_objParGh.VertretenDurch` with `this.RefToInt(_pt.ID)`. That is the same value already stored in `DORTAREXKey`. The comment above it even states that the two always match. So the reference the party carries in its own `VertretenDurch` element is never read. Every representation relationship collapses into a self-reference, and whatever consumes `VertretenDurch` cannot find the real representative.

The fix is to pass `_pt.VertretenDurch` through `RefToInt` instead of `_pt.ID`. Because the representative is numbered through the same refList as party IDs, the resulting integer should line up with that party's `DORTAREXKey`. I still need to check that `RefToInt` accepts the type of `VertretenDurch`. I also need to know what it does when the reference points to a party that hasn't been numbered yet, or to no party at all, since order of appearance may matter. Unset elements keep the existing guard and are left untouched. A test should convert two parties where A is represented by B, and assert that A's `VertretenDurch` equals B's `DORTAREXKey` and not A's own key.